Schema synchronization against SQLite breaks when a new non-nullable column has to be added to a table that already holds rows. SQLite refuses to add a NOT NULL column that has no default, so the ALTER fails and the table never gets the column. New non-nullable columns should be added successfully to existing tables, with an empty value for text and similar columns and an empty blob for varbinary ones. SQLite commands created when dropping tables, clearing them and altering them should also be disposed promptly rather than left open.

When the column sync finds a missing column, it builds an ALTER statement and appends either " null" or " not null" depending on inner.Nullable. SQLite only accepts ADD COLUMN with NOT NULL if a non-null default is supplied, so the non-nullable branch fails every time. The fix is to attach a default. The obvious one is an empty string literal. For columns whose inner.TypeName starts with "varbinary", compared case-insensitively through ToLower, I use an empty blob literal, X'', so the default has a binary form that matches the declared type. I considered leaving it to the caller to say nullable or not, but that would change the schema semantics. A per-type default map would be more accurate for numeric types, but SQLite's type affinity makes '' acceptable there, so I keep it to these two cases.

While I'm in this code I'm also wrapping the SQLiteCommand instances in using blocks: the DROP TABLE path, the DELETE FROM path, and the ALTER execution. Right now they are created and never disposed. SQLite commands keep statement handles, which can hold the database file longer than needed. The connections are already in using blocks, so disposing the commands inside them is the natural shape. The log calls and return values stay outside the new blocks, unchanged.

A test should add a non-nullable text column and a non-nullable varbinary column to a table that already has rows. Both ALTERs should succeed, and existing rows should read back '' and an empty blob. A nullable column should still be added with " null". Numeric not-null columns will get '' as a default; that probably deserves a look later.